Deleting a user from the user list dialog writes the "user deleted" protocol entry twice, because the dialog adds its own entry as well. Each deleted user should show up exactly once in the protocol, so that the audit trail can be trusted.

When DeleteUser returns NoError, the dialog's delete handler calls ProtocolManager.AddEvent with EventTypeEnum.UserDeleted and the user name. The user manager probably writes that same entry itself. The test that disables authorization already expects a UserDeleted event for each user it removes there, which points that way. So a delete made from the dialog ends up in the protocol twice. I could have the user manager skip protocolling for GUI callers instead. That would make every caller remember to write the entry, so the dialog should simply stop writing it. I leave a short comment saying the user manager handles it, so nobody puts it back.

The confirmation prompt and the ReadUsers refresh stay as they are. The error result of DeleteUser is now ignored; before, the handler used it only to decide whether to write the protocol entry, and it never reported an error. I still need to check whether other callers of DeleteUser add their own protocol entry too.

For the test, I extend DisablingAuthorizationRemovesAllUsersAndProtocolsThem. It adds Bert and deletes him the way the dialog does. Then it checks that the UserDeleted entries are exactly Administrator, Anna and Bert, each once.